Two private constants in the settings worker in the ForexSpeedUp.FTWorkers namespace have awkward names. One is the name of the settings file, "doSettings.dat", and ends in a trailing underscore. The other is the minimum delay between saves and mixes underscores into its name, and "Milliseconds" is misspelled in it. These names break the naming style used in the rest of the class and are easy to mistype, so reading the code takes more effort. They should be renamed so they read cleanly and follow the usual conventions. The file name, the 500 ms value and all behaviour must stay exactly as they are.

The class holds two private constants. One is `settingsFile_`, which is the string "doSettings.dat". The other is `minimumTimeBeforeEachSaving_inMiliseconds`, which is 500. The file name is used in two places. `SettingsFilePath` combines it with the full MT folder path. The method that sets up the watcher passes it as the filter to the `FileSystemWatcher` for `doSettings.dat`. The delay is also used in two places. It is the interval of `_saverTimer` in `StartSavingTimer`. It is also the threshold in `SaveDefaultOrdersSettings`: if less time than that has passed since `_lastSavingTime`, the save is put off by starting the timer. The names are the only problem. The trailing underscore and the mixed underscore style clash with the other fields, and "Miliseconds" is misspelled.

I'll rename them to `settingsFileName` and `minimumTimeBeforeEachSavingInMilliseconds`. Because they are private consts, every use sits inside this class. That means I only need to update the four call sites, and no other code is affected. I considered also tidying `_settingsFilePath="";` and the field `doSettingsDatFileWatcher`, but I'm leaving them. Changing them would make this more than a rename of the two constants.

Nothing about how the code runs changes. The values, the strict less-than comparison in the throttle check, the timer interval and the watcher's `LastWrite` filter all stay the same. The compiler catches any use I forget, so a clean build shows the rename is complete. There is no new behaviour for a test to cover. If tests already exist, they should still pass: the settings path should still end in "doSettings.dat", and saves should still be throttled at 500 ms.